Measurement zone results are drawn at the top-right of the union of the zone's reticle rectangles. When a zone spans several reticles, the text lands far from the measurement and is hard to tie to it. For multi zones that share a reticle, the labels pile up or look unrelated. Place each result label between the zone's reticles, visibly tied to them, so operators can tell which value belongs to which measurement.

Right now the drawing loop scales each reticle's ProcessingArea by scaleX and scaleY, shifts it by verticalZoneShift, and draws it with penMeasurementZone. It also accumulates a RectangleF union of those scaled rectangles. The result string from GetResult is then drawn at the union's Right + 2, Top, in red if zone.Failed and otherwise with the pen's brush. For a zone whose reticles are far apart, that corner has little to do with the measured gap. Multi-zone children (ParentId above 0) each compute their own union, so their labels do not anchor to the reticle they share.

I plan to drop the union and delegate label placement to two helpers. For an ordinary zone, one helper places the label between the zone's reticles and draws a connecting line. For a multi zone, a second helper takes the full zones list so it can find the siblings and the shared reticle. Both return a Rectangle, and I draw the string at its Location. The guard changes from "union not empty" to zone.Reticles.Count > 0, which keeps the no-reticle case skipped. The helpers must apply the same scale and vertical shift as the rectangles do. They probably also need to handle a single-reticle zone and text that runs near the control edge. A test should check that the label position falls between the reticles and that sibling multi-zone labels do not overlap.